Grid screens built on the list scroller do not behave as grids. When a grid is set up or scrolled, it places and recycles its items the way a single-column list does, so rows show the wrong data and item edges are never recorded. Plain lists have a separate problem: every time an item is recycled it picks up one more tap handler, so one tap can fire several actions, including ones for data the row no longer shows. Grids should use their own row-based layout, and a recycled row should respond only to its current data.

Today ListPrefab's hooks _CheckScrolling and _SetupAllData are private, and _PositionChange, _SetupItem and _AdjustIndex are protected but not virtual. GridPrefab declares methods with the same names, but they only hide the base ones. The base class's calls, such as _SetupAllData calling _SetupItem, always bind to ListPrefab's own bodies. So the grid versions of row counting, row recycling, grid z offset and first-row adjustment are effectively dead, and a grid is driven as a list. That is the root of the wrong layout.

The fix is to make those five methods protected virtual in ListPrefab and mark the GridPrefab versions override. I prefer that to copying the drivers, such as the setup and scroll handling, into GridPrefab, which would duplicate logic that already works. The signatures and default parameters already match, so the overrides fit directly. GridPrefab's _SetupItem probably still hands off to the base version to wire up the tap. That call has to become an explicit base call, or it would recurse. I need to check that.

The second problem is in _SetupItem. It creates a fresh ScrollMenuOption with new and calls AddComponent<ScrollMenuEntry> on every setup. A reused row therefore stacks entries, and each entry keeps a closure over an old index. Instead I'll read the ScrollMenuOption already on the item and set its start and end flags only when it exists. I'll take the entry with a get-or-add helper so a row keeps exactly one. Calling Setup again replaces the stored tap action, so only the current index's action runs. Rows without an option are fine, because the entry skips the option when it is null. The grid side should likewise read the GridOption already on the item rather than build one with new. That needs the grid item template to carry that component, which I still need to check.

Tests should cover three things. First, a grid scrolled past its visible rows fills rows by firstRow times perRow plus i, wrapping as expected. Second, recycling one list item several times leaves exactly one ScrollMenuEntry on it. Third, a tap runs the tap action of the data the row currently shows, and only once. The start and end flags should also track the first and last data indices after recycling.